The montage editor's model factory can only be registered with the editor model manager by running the full editor Init, and Init needs WPF. Tests run without WPF, so they cannot register the factory the way Init does. Init should keep working exactly as it does today.

Right now Init merges WPF resource dictionaries into the application's resources. It publishes MontageEditorModel as the implementation of IMontageEditorModel. It looks up IEditorModelManager through PublicInterface.Get and, if that is non-null, registers a new MontageEditorModelFactory. Then it registers the view factory with ModelViewManager. The model-factory registration touches no WPF at all, but it sits in the middle of WPF-dependent setup. Tests therefore have to either copy that logic or call Init, which fails without a WPF Application.

I'll move the lookup and registration into a public static method and have Init call it at the same point in its sequence, so the order of operations doesn't change. I don't want a test-only duplicate or a flag on Init that skips the WPF parts. A single shared method keeps tests on exactly the code path Init uses. The null check on the manager stays, so calling the method when no manager is published is still harmless. A test should confirm that, with a manager published, calling the method registers a MontageEditorModelFactory without any WPF setup.